A therapy programme or plan attached to a patient's document has nowhere to be stored yet. Its tree and the per-exercise results need to be loaded from and saved to the database with the document, the same way the other document cards are, so that work entered on a plan is kept.

This file holds one small table adapter per badanie table. Each adapter derives from BadanieTableAdapter, passes its table name to the base constructor, and exposes a FillBy method that calls FillByColumn. For karta_kosf_a that method is FillByIdKarty on id_karty. The data set is gaining two new tables. karta_plan_terapii_schemat holds the compressed XML tree. karta_plan_terapii holds one result row per exercise form in use, numbered by Id_incResult. Both are keyed by Id_kartyMain, not id_karty. The new Therapy class has to read and write them, but nothing can fill them yet.

I'll add one adapter for each table, following the existing pattern. Each gets a FillByIdKartaMain that filters on "Id_kartyMain". The column string has to match the table definition exactly, casing included. That is the main thing a test should pin down: filling a table for one document returns only that document's schema row and result rows. The save path and its caller still need a look to make sure they use these adapters.